The audio manager's local variables have names that make the code hard to read. Several methods gather every AudioSource in the scene into arrays called auss, asas and asss. One method filters them into a list called asa. In GetVolumeFor, a local named masterVolume holds the per-layer volume and is then multiplied by AudioManager.masterVolume, so the same name seems to mean two different things. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is part of a wider readability cleanup across the project.

The audio manager has three static-style helpers that fetch all AudioSource objects with FindObjectsOfType and loop over them: one sets a layer's volume, one stops a layer, and one coroutine fades a layer. The results land in auss, asss and asas. These names differ only by accident and tell the reader nothing. The fade coroutine also builds an ArrayList called asa. It holds only the sources whose clip maps to the layer being faded, and the coroutine loops over it in two places: inside the lerp loop and in the final pass that sets end volumes.

The worst case is GetVolumeFor. It reads instance.layerToVolume for the layer into a local called masterVolume. It then returns masterVolume times desiredVolume times AudioManager.masterVolume. Right now that local hides the static field of the same name, and only the explicit class qualifier keeps the expression correct. Anyone reading it, or editing it later and dropping the qualifier, could easily mix the two up. Renaming the local to layerVolume removes the name clash and makes the multiplication read as it works: layer level times desired level times global master level.

For the arrays I'll use one name, allSources, in all three methods. They hold the same thing in each place, and the scopes don't overlap, so reusing the name is fine and keeps things consistent. The filtered list in the fade becomes layerSources, which says how it differs from allSources. I considered folding the repeated FindObjectsOfType pattern into a shared helper. I'm not doing that here, because this pass is meant to be a pure rename with no behaviour change. The existing comment about trying to reuse the result in the loop can stay as a note for later work.

The edge cases come from getting the rename complete. asa is used in the declaration, the Add call, the foreach inside the while loop, and the indexed for loop with its Count and element access. Every one of those must switch to layerSources, or the file won't compile. The element type stays an untyped ArrayList cast with "as AudioSource". The channel-prefix checks, the null clip checks and the lerp math are untouched. In GetVolumeFor, the return expression must keep the AudioManager.masterVolume qualifier so it still refers to the static field.

No new test is strictly needed because the logic is identical. Still, a check that GetVolumeFor returns layer volume times desired volume times the global master volume would pin down the one spot where the old name clash could have hidden a bug. The same goes for a check that fading a layer ends with its sources at the target level.